The keyhole paint minigame has several small reliability bugs. Actions queued from background work to run on the main thread can occasionally be lost or crash the game. When switching keyholes, the keyhole-fit check sometimes uses the wrong height, so the fit percentage is off. Destroying the current key removes more than the key itself, taking its parent object with it. Resized textures sometimes come back in a format or with mipmaps that don't match what the pixel comparison expects. I want all four fixed so the minigame behaves consistently.

`InvokeOnMainThread` appends to `_invokeOnMainThreadQueue`, and `Update` drains it on the main thread. The method is named for cross-thread use, so it is probably called from worker threads or async callbacks. A plain `Queue` is not thread-safe, so an enqueue racing with a dequeue can corrupt its state or drop an action. The smallest fix is to lock on the queue object in both places. A `ConcurrentQueue` would also work, but the lock changes neither the field's type nor any other code. One cost: the actions run while `Update` holds the lock. That is fine if the actions don't block on a worker that is itself waiting to enqueue. If an action enqueues more work, it re-enters the lock on the same thread, which C# monitors allow, and that work gets drained in the same loop.

In the keyhole setup, `keyholeDimensions` takes its width from `currentKeyholeInfo.sprite.texture` but its height from `keyholeSpriteRenderer.sprite.texture`. The renderer was just given `spriteToDisplay`, which is a different sprite. Its height can differ from the sprite whose raw pixels feed `keyholePixels`. Both dimensions should come from the same texture as the pixel buffer, or the job works from the wrong height.

`DestroyCurrentKey` destroys `_safeKey.transform.parent.gameObject`. That fails if the key has no parent, and it takes out siblings if the key does have one. I'll destroy `_safeKey.gameObject` instead. I still need to check whether the key is instantiated under a wrapper object that would now be left behind.

In the resize helper, `new Texture2D(w, h)` defaults to a mipmapped texture in whatever default format the constructor picks. The job reads `GetRawTextureData<Color32>()`, which assumes four bytes per pixel and no mip chain. Creating the result explicitly as RGBA32 without mipmaps makes that assumption hold.

Tests should cover:
- enqueueing from a background thread while `Update` runs, with no exceptions and no lost actions
- a keyhole whose display sprite height differs from its logic sprite, checking that `keyholeDimensions` matches the logic texture
- a resized texture whose raw data length equals width × height × 4